The host's text command set can tap, wait, set sliders, type, aim and dump the screen, but it has no way to drag or pinch. Tests that need to scroll a list or pan and zoom the map have to hand-build touch arrays and step the engine frame by frame. That code is verbose and fragile, and an agent driving the host through commands cannot do these gestures at all. I want commands that drag a named object by a given offset and pinch it by a zoom factor. I also want the screen dump to show where the enabled cameras are, so that panning and zooming can be observed as text.

Right now the command switch handles tap, wait, screen, slider, type, aim and quit. Anything else falls to the default branch, which prints the usage line. Gesture input exists only in tests. They call Engine.SetTouches with Touch structs, step the engine in a loop, then clear the touches. The map-pinch test moves two fingers apart over ten frames, and the pan test sweeps one finger over sixty. Nothing routes that through the command interface. Screen() lists panels, tappable objects, texts, sliders and filled bars, but not cameras, so a map pan leaves no trace in the dump.

I'll add "drag NAME DX DY" and "pinch NAME FACTOR". Both resolve the target with the existing Touched helper and stop if it returns null, the same way tap and aim do. Both start from the screen centre. A drag is one finger moving by (DX, DY). A pinch is two fingers 100 pixels either side of centre, each moving outward by half-offset times (FACTOR − 1). That way factor 1 does nothing, values above 1 spread the fingers, and values below 1 bring them together. Numbers are parsed with the invariant culture, matching how slider values are printed.

One shared routine, Fingers, does the frame loop. On frame 0 it puts every finger down with phase Began and zero delta. On frames 1 through FingerFrames each finger moves an even share of its total move, with phase Moved. Then it clears the touches. Ten frames matches the old pinch test. Feeding raw touches alone covers gameplay code that polls Input.touches, such as the map camera. UI elements like a scrolling location list listen to EventSystem drag events instead, and raw touches may not reach them through the headless engine. So for one-finger gestures I also call Engine.Drag on the target each moved frame. The call carries the per-frame delta, with Began on the first moved frame and Moved after, then a final Ended with zero delta once the fingers lift. I probably need to add Engine.Drag, or check that it exists, with that signature. I skip it for pinches, since a two-finger pinch is not a UI drag.

Edge cases: missing words will throw on the index or parse. That mirrors the other commands, which also assume well-formed arguments, but it is worth a look. Integer halves of the screen size are fine for a midpoint. After the gesture, the usual FramesAfterCommand run still happens, so momentum or inertia gets a few frames to settle.

For Screen(), an enabled Camera on an object with no text, slider or fill line gets " at " plus its world position. This comes after the other checks, so a camera that also satisfied one of them would show that instead, which is unlikely. The doc comment and the usage string both need updating to mention the new pieces.

Tests should move to the commands. The location-select test drags LocationList by 100,0 instead of tapping a button, and asserts empty output and that the next button shows. The map test pinches MapDrag by 1.5 and checks the elevator drops. It then drags MapDrag -900,0 twice and pins the camera root to within one unit of the right-bottom corner's x, with z still inside the border. That checks both that the drag lands and that the clamp holds. Each command should return an empty string, which shows the target resolved.